The existing bomb test checks only that a manual bomb clears the screen. It never checks the behaviour where, with bombs in stock, a collision spends a bomb automatically and the player keeps the life. Extend the test so a regression in that auto-bomb path gets caught.

The test in BombClearsTheScreenAndMarksEachHornetsOwnSlot fires a bomb and checks three things. BombCount drops by one, the first hornet in Rival.HornetRec is moved to Y 1000, and Rival.EnemyHit[4] is set. Nothing in it covers the other bomb path, where a hit is absorbed by a spare bomb rather than costing a life. I want that in the same scenario because the harness already holds a known bomb count there. I'll rename the test so it says it covers the auto-bomb too.

After the manual bomb I wait for Oncoming.BombShows to clear, using h.Until with a 300 frame limit. Then I run 60 more frames so enemies come back on screen. I record Text.IntLives and switch on Game.CollisionDetect. Two frames should be enough for a collision, probably, given where the enemies are by then. The asserts pin down that BombCount is now bombs - 2 and IntLives is unchanged, so the bomb took the hit instead of a life.